Several shared helper methods have names that probably do not describe what they actually do, for example the one that gets the display name of a built-in parameter and the one that sets up length formatting on a combo box. Misleading names make callers hard to read and invite misuse. The helpers should carry accurate names, with every command behaving exactly as it does today.

This command builds its input dialog arguments from a label for a built-in parameter read from `ResourceData`, the command name, and a default text that `RevitExtensions2.FormatLength` formats in the document's length units. It then fills an angle combo box from `SelfHolder692` and calls a `ControlExtensions` helper to give the combo box the document's length format before attaching it as the editor. Nothing here is broken at runtime. The trouble is that `GetParameterLabel` and `ConfigureLengthFormat` are probably less accurate names than the helpers deserve. The same renaming touches many other `RevitExtensions2`, `ControlExtensions`, `SequenceIterators` and `StorageHelpers` members used elsewhere.

I am keeping the call sites exactly as they are: same arguments, same order, same resource reads. Only the helper names change, so behaviour should not move. I am not wrapping the old names in forwarding aliases, because those would keep the misleading names alive. Every caller across the project has to be updated together, and the build should show any I miss. A test should check that this dialog still shows the same parameter label and default length text, and that the combo box still formats lengths in the document's units.